Importing shop orders drops each line's VAT rate. Accounting systems therefore cannot split an order with mixed rates, for example 23% and 8% goods plus shipping, into correct net values per rate. Each imported product and shipping line should carry the VAT rate the shop reports, and shipping should come through with its net price too. The import tests should use the richer sample shop: two orders, card payment, several items, and one order skipped for a product without a symbol.

When the shop provider reads an order line today, it takes the quantity, unit net and gross prices, and the line net and gross totals, but not the "vat" field. Downstream writers then have no rate to group or recompute net amounts by. I could derive the rate from unit gross and net, but the unit prices are rounded: the mug is 45 gross and 36.59 net, which gives about 22.98%, not 23%. That is wrong for any tax-table lookup. Reading the shop's own "vat" value into the line's VAT rate field is the dependable source.

The provider test in this file has to follow the new sample shop. It now starts from last imported order 3 instead of 4, so order 4, the one whose product lacks a symbol, is actually reached. The log should say "Zamówienie o ID 4 zawiera produkt, który nie ma symbolu", and orders 5 and 6 should both be written. Order 5 is paid with "Karta płatnicza", keeps Firma, NIP 1234567890 and "Proszę dzwonić", and has three lines. The mug stays first, with a rate of 23. Shipping ("Kurier") moves to index 2 and should show 12.30 gross and 10 net, consistent with a 23% rate. The follow-up step that sets OstatnieZaimportowaneZamowienie to 6 and downloads again stays as it is.

Other places need a look too. The WF-Mag writer probably has to compute net per line in gross mode from this rate; its tests expect 101.68 net for order 5 and 50.77 for order 6. The Optima tests now map the card payment in the main window and expect a second contractor code when two clients share a firm name. They also expect the zamowienia command to return 1 when orders are rejected, not 0. The tests here should pin the order numbers, the payment name, the parsed rate and the shipping net.